The comments in the menu tests tag each covered feature with short codes such as "J5" or "J54". Readers have no way to decode these codes. The comments should describe the features in plain words so the tests are understandable without outside context.

The file header of MenuTests lists the features it covers, such as main menu, top bar, not-enough-currency, sound, language, settings, reset, rate us, audio and back button. Each item carries a code like J5 or J58. The comment above CloudCopyFoundAtTheStartIsOfferedWhenTheMenuOpens starts with "J54" in the same way. Nothing in this file explains the codes. For anyone reading the tests they are noise, and they can quietly go stale. I am removing only the code prefixes and keeping the plain-language descriptions, which already say what each test covers.

This touches comments only, so no test behaviour changes and no new test is needed. The build and the existing tests should pass unchanged. Other test files probably use the same tagging, and I will sweep them for the same prefixes so the style is consistent across the suite.